When SetConversion is called with a follow-on train whose first visit is not at this train's last station, it throws, but both trains are left linked anyway. A rejected conversion should leave both trains exactly as they were, so callers can catch the error and carry on.

Right now SetConversion first sets ConvertsTo, then sets the other train's ConvertsFrom back to this one, and clears KeepAtTerminus. Only after that does it compare convertsTo.Visits.First().Station against Visits.Last().Station and throw "Bad station for conversion train." The existing comment even notes that a failed call leaves both trains linked. So any caller that catches the exception ends up with a half-applied conversion: the two trains point at each other and KeepAtTerminus is false, even though the conversion was refused.

The simplest fix is to validate before mutating. I move the station check to the top and assign the links and KeepAtTerminus only once it passes. I considered rolling the fields back inside a catch, but that means remembering the previous ConvertsTo, ConvertsFrom and KeepAtTerminus values, which is more fragile than checking first. The later step that overwrites the follow-on train's timetable already runs after the check, so it stays where it is. The comment needs rewording to describe the new guarantee. A test should call SetConversion with a mismatched station and confirm the exception, unchanged ConvertsTo and ConvertsFrom, and that KeepAtTerminus is unchanged. It should also confirm a matching station still links both trains.